On stage 6, the result panel shows a bonus ten times larger than what the player is actually credited. The payout uses stage 5's bonus amounts, but the panel shows stage 6-scale figures. The displayed bonus should match the coins actually paid, so players aren't misled.

The test loops over stage kind, event time and bonus level. It computes the win as twice the stake for that kind, doubled during event time. For kind 6 it bases the bonus on win / 10, and for the others on the full win, scaled by the level's percentage. It asserts that Data.iCoin equals win plus bonus. Then it checks GetBonusText against bonus * 10 for stage 6, which encodes the mismatch as expected behaviour. I'm changing ResultPanel_m's stage 6 bonus strings to stage 5's values, one tenth of the current figures, for both event and non-event branches.

The test then expects exactly "+" + bonus for every kind. I'm updating the comment to say stage 6 both pays and shows stage 5's amounts. The coin-text and payout assertions stay as they are. The test should pin down that, for every level and event state, the shown bonus equals the credited bonus.